The `app-params` command only reads the first word after the tenant GUID. An application whose name contains spaces, such as "Admin Console", is looked up as just "Admin", so its path and command parameters come back wrong. Multi-word application names should resolve correctly.

Today the `app-params` entry parses `a[0]` as the GUID and passes `a[1]` as the application name to `GetApplicationParametersAsync`, along with the authority from `AppSettings.BaseUrl`. Because the command line is split into separate arguments, "Admin Console" arrives as two elements, and everything after the first word is dropped. A single-word name like "Notepad" hides this. I could ask callers to quote the name, but the name should work as typed, so I'll rebuild it from every argument after the GUID.

I'll pass `Query(a.Skip(1).ToArray())`. `Query` is probably a helper in this file that joins the arguments back into one string with spaces. I still need to confirm it exists and does that, and that `System.Linq` is available for `Skip`. Repeated spaces inside a name would collapse, which seems acceptable. With no name argument at all, the behaviour now depends on what `Query` returns for an empty array, so that needs a look. The existing test case should move to the "Admin Console" application and pin down that it returns `mmc.exe` with the command parameter `compmgmt.msc`.